The S3 deduplication provider no longer builds against the current S3BackupLocation.S3BackupLocationType enum and contract namespaces. It still refers to enum members and usings that have gone away. It should compile again and keep sending each S3 location type to the same client and settings as before.

In the client factory, the switch on s3Location.S3Type returns an S3EmulatorClient for S3BackupLocationType.S3Emulator and an S3AWSClient for AWS. The enum now exposes the local, MinIO-style target as _MinIO, so the emulator case has to match that member. The obvious fix is to renaming the case label, rather than adding a mapping layer, because the behaviour stays the same: _MinIO still gets the emulator client. The name _MinIO is unclear, but it is what the enum offers. The using for Lannoto.Contracts.Delegates is dead in this file and can go.

The same enum drift affects the rest of the provider. The ForcePathStyle check needs _MinIO too. The URL and region helpers that still use AWSHost, WasabiHost and GenericHost need AWS, Wasabi and _MinIO. I also need to check and drop any stale usings for FolderRehydrateState and Contracts.Delegates. A test should pin down that _MinIO yields an S3EmulatorClient with path-style addressing and that AWS yields an S3AWSClient. I still need to look at how any other enum values are handled in the default branch.